Callers of the screen cover and loading screen in Utilizer have to pass every argument each time. That includes a duration and fading delay for the cover, and a caller object and callback name for the loading screen, even when they have nothing meaningful to give. Call sites get noisy. These calls should work with only the arguments that matter.

Right now showScreenCover requires color, totalDuration and fadingDelay; only isInOut has a default. ShowLoadingScreen requires caller and callback, and only isInOut and loadingDuration are optional. I'm giving totalDuration a default of 0.5f and fadingDelay a default of 1.0f, caller null and callback an empty string. Those last two match the defaults updateUserInfo already uses for its caller and callback. I prefer optional parameters over extra overloads because the signatures already use them. Adding overloads would also risk ambiguous calls once defaults exist.

The edge case is ShowLoadingScreen with a null caller. I still need to check that the method body, and whatever fires the callback, skips the SendMessage-style call when caller is null or callback is empty, rather than throwing. The same relaxation goes onto Util.Execute, Util.checkRequest, updateUserInfo and GenericConfirm.SetUp, so the new WeaponUnlock-style call sites stay short. A test should pin down that a one-argument showScreenCover behaves the same as passing 0.5f and 1.0f explicitly. It should also confirm that ShowLoadingScreen() with no arguments shows the screen without error.